In the leaderboard code of KTPlayDelegate, the drag-collider sizing for the friends and global lists casts the item count to float explicitly, even though it already mixes with float literals. The casts add noise and make the arithmetic harder to read. I want the same collider centre and size values, expressed without the redundant casts.

For both the friends and global leaderboards, the code takes the item count from the paginator's items list. It sets the drag collider's centre y to 50f + 1 - count and its size y to 0f + 2 * count, with each count cast to float. The casts do nothing. In 50f + 1 - (float)count, the 50f already pushes evaluation to float, so 1 is promoted and the int count is converted implicitly when subtracted. In 0f + 2 * count, the product 2 * count is computed in int first and then promoted when added to 0f. That gives the same result as the float multiply, because Count is a realistic list size, far below where int overflow or float precision would matter.

So I only drop the casts and leave the literals and operand order as they are, so the values stay identical. I'm keeping the change this small on purpose rather than pulling the repeated centre/size logic into a helper. No other code depends on this. A quick check that the collider centre and size for a list of a few entries match what they were before is enough to confirm nothing moved.